SkillTreeData has some clutter that makes it harder to read than it needs to be. getDetailedTime copies `this` into a local before calling a private method, and isUnlock copies its parameter into another local before reading `lv`. The time-formatting helper uses cryptic local names like s_time_temp and s_temp. I want these cleaned up so the class reads plainly and is easier to maintain. Nothing observable should change: the same hours/minutes/seconds text, the same null result for a zero time, and the same unlock check.

Right now getDetailedTime assigns `this` to a local, skilltreedata, and calls returnDetailedTime through it. The copy adds nothing, so I'll call the method directly. isUnlock is the same kind of thing: it copies heroData into heroData_temp and then compares `lv` against unlockLv, so I'll compare on the parameter itself. Neither local has any effect on behaviour, and removing them leaves the logic unchanged.

In returnDetailedTime the names s_time_temp and s_temp say nothing about what they hold. I'll rename them to timeText for the growing string and unit for the suffix. I'll keep the structure as it is on purpose. I could swap in a StringBuilder, or use the TimeSpan that getHourTime suggests, but either one risks changing the output in small ways. The current output has quirks that callers may rely on: the parts are joined with no space between them ("1 hour2 Minutes5 Seconds"), zero parts are skipped, and a learnTime of 0 returns null, not an empty string. Concatenating a null string in C# just gives the other operand, so the first non-zero part starts cleanly. I'll keep that behaviour and the comment that explains it. The casing of hour, Minute and Second stays exactly as it is.

No other file needs changes, since the public signatures are the same. A test should check that 3725 formats to "1 hour2 Minutes5 Seconds". It should check the singular versus plural suffix at exactly 1. It should check that a value with only seconds has no leading text, and that 0 gives null. For isUnlock, the boundary where lv equals unlockLv should return true.